In the linked-transaction field builders, the local variable that holds the deserialized result is named after the wrong thing. In the statement charge, journal entry and receive payment paths it is called upgradeItem, even though it holds a StatementCharge, JournalEntry or ReceivePayment. Names in the neighbouring lookup code are also inconsistent, mixing result_serializer and res. Readers have to check the cast to learn what each variable holds. Each variable should be named for what it holds. Behaviour, error codes and the LinkedTxn type strings must stay exactly as they are.

In each of the three branches, the code fetches an XmlReader from PRIVERIOBuilder.GetXMLReader using the entity's Ret and AddRs element names. It deserializes the subtree into the concrete type, or takes null when the reader is missing. If the object exists, it builds a LinkedTxn from its TxnID and a type string: "Charge", "JournalEntry" or "ReceivePayment". Otherwise it records error -1028, or -1022 in the receive payment case. The trouble is only the name. Every branch calls the object upgradeItem, probably because the block was copied from an item-upgrade routine and never adjusted. In a file where several near-identical blocks sit side by side, that makes it easy to misread which entity a block handles.

I'll rename each variable after its type: statementCharge, journalEntry, receivePayment. In the sibling lookup builders I'll make the names consistent too. result_serializer becomes serializer, which matches what these blocks already seem to use, and res becomes check. I'm deliberately not pulling the repeated deserialize-then-link pattern into a shared generic helper, even though the code clearly invites one. That would change structure and error-path wiring in a pass meant to be purely cosmetic, and it is better done separately. The renames stay local to each block, so nothing outside is affected. I still need to confirm that no other local in those scopes already uses the new names.

There is no behavioural edge case here. The null check, the error numbers and the LinkedTxn type strings must come through unchanged, and I'll make sure the error codes in particular aren't accidentally swapped. A test doesn't need new assertions beyond what should already exist. Still, it's worth running the existing builder tests, or a regression case per branch, to pin down two things. One is that a successful add yields a LinkedTxn with the expected TxnID and type string. The other is that a null reader still raises the same error code.